The project is moving to Entity Framework 6, but the hand-maintained entity classes in the WelriVel namespace, such as H_UserStatistics, still derive from and are annotated with the older System.Data.Objects data-class types. Under EF6 those are separate types from the ones the runtime works with, so the entities no longer fit the new context and model. The entities need to be recognised by EF6 as its own, while behaving as they do now: same mapping to RSPSrvModel, same nullability, and the same change reporting when properties are set.

Right now H_UserStatistics inherits from System.Data.Objects.DataClasses.EntityObject. It carries an EdmEntityTypeAttribute naming RSPSrvModel and H_UserStatistics, and it marks each scalar with EdmScalarPropertyAttribute from that same namespace. Every setter funnels its value through StructuralObject.SetValidValue, bracketed by ReportPropertyChanging and ReportPropertyChanged. The ID setter only does this when the value actually changes, because reporting a key change on a tracked entity makes the context throw. All of these types come from the framework's own EF stack, not from the EF6 package.

The cause is that EF6 moved the ObjectContext-era types out of the framework and into its own assembly, under System.Data.Entity.Core.Objects.DataClasses. The class names and members are the same, but they are different types. The EF6 metadata loader looks for its own EdmEntityTypeAttribute and its own EntityObject. An entity built on the old types is therefore either invisible to it or a compile error, depending on which assembly references remain. So the fix has to land on the base class and on every attribute and helper call, not just on one of them.

The code already uses fully qualified global:: names everywhere instead of using directives, so I will keep that style and change only the namespace prefix. That keeps each reference unambiguous even if both EF stacks are referenced somewhere in the solution. I considered two alternatives. One is to regenerate the classes from the model with a template. The other is to move to POCOs with DbContext. Both would throw away the hand-written comments in these files and change behaviour well beyond what the upgrade needs, so I am not doing either now.

For the edge cases I need to confirm that EF6's StructuralObject offers the same SetValidValue overloads these setters rely on. That covers plain int, Nullable<int> for DatabaseID, DateTime for Timestamp, and the string overload with the nullable flag set to true for the NumberOfUsers-style counts. I expect it does, but it is worth a compile check. The counts stay as nullable text with no parsing and no cross-checks between them. The Timestamp keeps its DateTimeKind as given. Null still passes through for DatabaseID. The attribute arguments stay exactly as they are: EntityKeyProperty, IsNullable, NamespaceName and Name. This lets the model mapping line up unchanged. The DataContract attribute with IsReference set and the Serializable attribute also stay in place.

The same rewrite belongs in the sibling entities, including S_TaskMasterData, H_B1BizSettings and H_UDFStatistics. In S_TaskMasterData the partial OnXChanging and OnXChanged hooks stay around the report calls. Beyond the entities, several other places still need a look. The context class and its ObjectSet and ObjectQuery usages probably need the same namespace move. So do any navigation properties using EntityReference or EntityCollection, and any assembly-level EdmSchema or EdmRelationship attributes. The project references, the EF6 package and the provider registration in config also need checking.

A test should pin down four things. First, the project builds against EF6 alone. Second, an H_UserStatistics row can be queried and saved through the context. Third, setting a non-key property marks the entity modified. Fourth, assigning the same ID to a tracked entity does not throw. It should also round-trip a null DatabaseID and null count strings, so the nullable paths are shown to behave as before.